A new instance of this settings class reports property changes while its defaults are still being applied. Anything listening treats a freshly built object as modified. Only real changes made after setup should be reported, so that change tracking stays meaningful.

Today each property change goes through OnPropertyChanged. That probably includes the defaults applied during setup and anything forwarded from paperSettings_PropertyChanged. So a brand-new object already looks changed. I want one guard rather than conditions in every setter. I'll add an isInitializing field and override OnPropertyChanged so it only calls the base when the flag is false. Private BeginInit and EndInit will set and clear the flag. I prefer this to writing backing fields directly in the constructors, because the setters may do more than assign, such as hooking child handlers. It also keeps the default logic in one path.

The constructors, and any other place that applies defaults, still need a look so they can be wrapped in BeginInit and EndInit. A try/finally is probably wise, so an exception does not leave the object silenced. EndInit deliberately raises no catch-up event. A test should check that constructing the object raises no PropertyChanged, and that a later property set, including one on the paper settings, still does.